After inserting a task or pressing OK in Task Information, the Gantt grid loses its place: focus jumps back to the top row instead of staying on the row being worked on. A second insert then lands somewhere unexpected, and reopening Task Information picks the wrong task. Focus and selection should stay on the same row, with no surprise scrolling. Separately, a multi-field sort such as Duration then Start orders dates, durations, work and percentages by their text, so "3/20" comes before "3/3". These fields should sort by their real values.

Today `ScreenControl.Fill` calls `grid.Init(file, View)` on the grid it is given, and that starts from a clean selection. After a dialog's OK the platform builds a new screen for the view, so the new grid has no focused cell. On top of that, `NewGridControl` always calls `SetColumnAndItemSelected(0, true)` as its default, which puts the highlight on row 0 whatever was focused. Both explain what users see: the next insert goes to the wrong place, and `AppActivity.appActivity.SelectedTaskOrResource` no longer points at the task that was just edited.

I could try to stop the platform from building a new screen. I don't control that, though, so I'll carry the state across instead. I'll keep a static `lastFilled` screen. When the incoming screen shows the same `View`, I ask the old grid to `SaveSelection`, copy its `saved_SelectedRows`, `saved_SelectedColumns`, `saved_SelectedCells` and `saved_FocusedCell` into the new grid after `Init`, and call `RestoreSelection`. That reuses the grid's own save and restore rather than adding a second mechanism. `NewGridControl` should then select the focused row's index, falling back to 0 when nothing is focused or the row isn't in `TRows`. Restoring probably scrolls through `ScrollVTo`, and a grid not laid out yet has no height, so that call should keep the current scroll value and not jump.

For sorting, `SortKey` compares text or parsed numbers. I'll read the task's property value first and turn `MPPDate`, `MPPDuration`, `MPPWork` and `MPPPercent` into decimals: ticks, total minutes, and the percent. That way "2 hrs" sorts before "1 day" and "50%" before "100%". Resources keep the text path.

The tests should pin this down. One test focuses Develop and inserts twice, dismissing the popup each time. It checks that rows 4 to 7 read Build, two blank rows, Develop, and that the focused index is 5, so the second insert also went above Develop. It then renames Test through Task Information and checks that the focused row's tag is the renamed task and that `SelectedTaskOrResource` is the same object. A small `Focused` helper reads `FocusedCell.PRow.Tag` and its index in `TRows`. The second test sorts by Duration then Start through the spinners and asserts the full order. In it, Gather requirements, starting 3/3, must come before Test, starting 3/20, which would not happen with a text comparison.